When a parameter definition string is parsed, the direction keywords "Input", "Output" and "InputOutput" are cast to int before being stored. The direction should be kept in its proper typed form so that it reads clearly and any mismatch is caught at compile time.

The parser walks the definition text as a small state machine. When it sees "Input", "Output" or "InputOutput" (compared case-insensitively), it sets iDir and moves to STATE_NAME. Right now iDir is an int, and each branch casts RPCParameterDefinition.PRM_INPUT, PRM_OUTPUT or PRM_INOUT to int. Those members are probably an enum, or constants of a direction type, and the cast throws away that typing. I want to keep the constants as they are and drop the casts, so that iDir holds the direction type.

For that to compile, iDir's declaration, which sits earlier in this method, has to change to the direction type. Wherever iDir is later passed along, for example into a parameter constructor or a setter, probably needs to take that type too. Some of those places are in other files, so I still need to check every consumer. A test should parse each of the three keywords, including one in mixed case, and check that the resulting parameter has the matching direction value. It should also check that an unknown keyword still reaches the else branch as it does now.